The saved challenge time is wrong. Each save writes the current moment instead of the moment the level challenge targets were last rolled. As a result, the check for when a new challenge is due probably keeps getting pushed back. The saved value should reflect when the challenge was actually issued.

Right now the config save writes `GameMgr.Inst.timeNow` under "ChallengeTime", using the round-trip "o" format with the invariant culture. That stamp means "when the file was saved", not "when the challenge was chosen". Any later comparison against it is probably measuring the wrong interval. I'll have the save write `GameMgr.Inst.timeLast` instead, keeping the same format. `ButtonUI` will set `timeLast` from `timeNow` right where it rolls the three `LevelChallengeNum` values, so the stamp only moves when a new challenge is actually generated. I prefer this to skipping the field on some saves, because every save then writes a stable value.

The edge case is a save that happens before any roll in the session. `timeLast` then holds whatever it was initialised with. I still need to check that loading assigns "ChallengeTime" back into `timeLast`, or a reload followed by a save would wipe the stored stamp. A test should roll a challenge, let time advance, save, reload, and check that "ChallengeTime" matches the roll time and not the save time.